Several stub property getters in this GPS receiver class build a local named result and then return it on the next line, with nothing in between. This adds noise for readers. They should return their values directly, with no change in behavior for callers.

Several override getters in this class, including Sats_Aux, RxError and the LBandInfo-returning property, plus a PVT-returning one and another int property, each declare a local named result, set it to a fresh object or to 0, and return it straight away. Nothing reads or changes the local in between, so it adds only clutter. Inlining the value into the return statement says the same thing in less space. Each call still gets a new PVT, SatUsage or LBandInfo instance, and the int properties still give 0, so callers see no difference. I am leaving alone the getters that follow a different pattern, such as CrcErrors, because their bodies do not match this pattern.

Behavior does not change, so no new test logic is needed. If tests exist, they should keep confirming that these properties return a non-null default object or zero, and that separate reads do not share one instance, since each read still constructs a new object. Callers may rely on that.